Switching the camera play mode off and back on in the middle of loading AR templates resets the dataset cache. The cache's eviction order is then wrong, and old template files are not removed on schedule. The cache should survive a play-mode toggle.

Today DestroyAllDataSets clears mActiveDatasets, and when destroy is true it also clears mCachedDatasets. A play-mode switch probably reaches that path with destroy set, which I still need to confirm. After the switch, the cache forgets every template loaded before it. The next loads rebuild the list from scratch, so the oldest file is never evicted and cachedDatasets.txt no longer matches the files on disk. Deactivating datasets should not discard what has been downloaded. So the fix is to keep the clear of active datasets and drop the clear of the cached list. The destroy parameter then no longer affects anything in this method, and its callers still need a look.

I am extending the existing device test to cover this. It loads eleven templates, but now toggles SetPlayMode to 0 and back to 1 after the first five. The test must still see the load of k.dat reported. The cache file must list b through k in order, and a.dat must be gone. Without the fix, a.dat would survive because the cache was reset mid-sequence.